In ConsoleHost, the Hold and Click commands each carry their own copy of the logic that finds the button by name. Each one walks every Button in the scene and skips any that is inactive in the hierarchy or not interactable. The two loops are identical but have to be kept in sync by hand, so a fix to one can silently miss the other. I want a single shared definition of which button a name refers to. The console-visible behaviour of both commands must stay exactly as it is now, including their return values.

Today Hold and Click each loop over UnityEngine.Object.FindObjectsOfType<Button>(). Inside the loop they skip a button whose gameObject.name differs from sName, whose gameObject is not activeInHierarchy, or which is not interactable. They act on the first button that survives those checks and return true. If nothing matches they return false. Hold selects the button, sends pointerDown through ExecuteEvents with a fresh PointerEventData, waits Frames(iFrames), then sends pointerUp on the same data. Click selects the button and invokes onClick. The only real difference between them is that action. The lookup is duplicated word for word, which is the maintenance risk.

I'll pull the lookup into a private helper that returns the first matching Button, or null. Hold and Click then bail out with false on null and otherwise do their own action unchanged. Another option would be a helper that takes a delegate for the action. That would make Hold's frame wait sit inside a callback and read worse than a plain lookup. I'll also flip the skip condition into the positive form, name equal and active and interactable. By De Morgan it is the same test, so it selects the same button. It's still the first match in whatever order FindObjectsOfType returns, so which of several same-named buttons wins does not change.

No callers need to change, because the public signatures and return values stay the same. Tests should check that both commands return false for a missing, inactive or non-interactable button. They should also check that Click fires onClick once, and that Hold sends pointerDown, waits the given frames, then sends pointerUp on the same button.